The UI test suite only covers sidebar navigation on the main form. The two things users rely on most have no tests. The first is the video list: dropping files onto the window, removing selected rows, and clearing the list, with the file counter and the empty-list hint kept in step. The second is turning the export controls into the watermark options that get sent to the encoder. I want tests that pin both down. They should check that unreadable or duplicate drops are ignored, that text and paths are cleaned up, and that a blank watermark is rejected with the Korean message users see. That way regressions in these flows get caught before release.

The only interface test at present signs in against a FakeServer, opens MainForm, clicks the sidebar buttons and reads the private pageHeader label. It gets that label by reflecting on a non-public instance field and casting the result to Label. The new tests need about a dozen private controls: the grid, labels, text boxes, combo boxes, numeric boxes and buttons. Repeating that reflection line each time would bury the assertions. So I'll add a small shared generic helper that takes the form and a field name, and I'll switch the existing pageHeader lookup to use it as well.

For the video list I want to drive the real drop path, not a helper that adds items directly. OnDragDrop is protected on Control, so I'll invoke it by reflection with a DragEventArgs that wraps a FileDrop DataObject. The drop list needs to test the filtering. It holds ClipWithAudio, MovingBoxClip, the Root directory, and ClipWithAudio again. I expect the form to skip the directory and the duplicate and end up with exactly two rows. The counter label should read "2" and the empty-file hint should be hidden. I'm inferring that dedupe and directory filtering from how the form probably behaves, so I'll confirm it against MainForm's drop handler before relying on it.

Removal should act on the selection only. I'll clear the selection, select row 1, and click btnRemove. Then I'll check the single row that is left by casting its DataBoundItem to VideoItem and comparing FilePath to the first clip. That shows which row went, not just how many are left. After that btnClear should empty the grid, set the counter to "0" and make the hint visible again. These fixture names (ClipWithAudio, MovingBoxClip, Root, Ffmpeg, Ffprobe) probably come from shared test infrastructure, and the lazily built clips are read through .Value. I need Path.Combine for the output folder, so System.IO has to be imported.

For the options I'll call the private CollectOptions method by reflection rather than running a full export. That keeps the test off ffmpeg and still covers the mapping. I'll set every control with deliberately messy input. The watermark text gets surrounding spaces. The mode combo gets the Korean "강력형 (strong)" item and the effect combo gets index 2. Density is 175 and opacity 40. The recipient gets padding, and the output folder is wrapped in double quotes, the way a pasted Explorer path might be. Preset is "ultrafast" and fps is "4". The assertions then check trimming, that the mode maps to WatermarkMode.Strong, and that index 2 maps to WatermarkEffect.Wave. They check that the numbers pass through, with fps landing in MotionSamplesPerSecond, and that the quotes are stripped from the folder. They also check that FfmpegPath and FfprobePath come from the session's configured tools. The effect-index mapping and the Korean item text must match the combo setup in MainForm exactly, so I'll check those there.

The failure case matters as much as the happy path. If the text is only whitespace, CollectOptions should throw ArgumentException with "워터마크 문구를 입력하세요.". Because the call goes through reflection, the exception arrives wrapped in TargetInvocationException. I'll assert on that wrapper, then check the InnerException type and its message. Asserting on ArgumentException directly would fail even if the behaviour were correct.

Both tests show the form before touching its controls, so handles and bindings exist. They close it at the end inside the same nested Using blocks as the navigation test, which keeps the session and form disposal the same. No production code should need to change for these tests. If any field name differs from what I'm using (fileTable, countAll, emptyFileHint, btnRemove, btnClear, modeBox, effectBox, and so on), the helper will throw a null reference, so I'll check each name against the form.